Some names in the image-handling control are confusing or misspelled. The private size helper is called CaculationSize, and the array of matched upload files is called aa. The code should read clearly, with no change in behaviour, so that maintainers can follow and search it more easily.

The lookup method calls Directory.GetFiles on the mapped "/upload/" folder with the pattern code + "*". It stores the result in a variable named aa and returns the first entry, or an empty string. The private sizing helper is spelled CaculationSize, and it is invoked after the image is loaded with System.Drawing.Image.FromFile, before the Bitmap of wid by hei is created. None of this is wrong at runtime. The names just hide intent, and the misspelling makes the helper hard to grep for. This is part of a wider naming cleanup, since similar renames and comment typo fixes are happening in the forum code.

I'm renaming only, and not touching logic. That means I leave the code != "" guard, the files[0] choice and the existing Vietnamese comment as they are. CalculateSize is private, so its only caller is probably the one I update here, but I'll search the file to be sure. No new test is needed beyond confirming the project still builds and that image output is unchanged.